The test levels build the crushing press and the fire by hand in more than one place, and the copies have already drifted. In the kill level the press has no visible mount or head, and both of its sounds share one source. Every press and fire should be set up the same complete way wherever it appears.

Today both the decor level and the kill level build a press inline: a PressController on a "press" object, mount and head children, two audio sources, the down, up and punch clips, and a distance. The decor copy uses renderers for the mount and head and gives each sound its own child object. The kill copy uses plain objects and puts both audio sources on the press root, so the moving and punch sounds share one object. Fire is duplicated the same way: a "fire1" root, the "fire" movie clip with FireController, and a "bottomPoint" child. I'll add shared Press(at, distance) and Fire(at) builders to LevelParts, next to MovieClip and Monster, rather than copy the decor version into the kill level, so any later fix lands once.

Only the shared parts go into the builders. Dust, the kill trigger and collider, and the head's local offset stay at the call sites. KillParts still moves pressObject and adds components to it, which works because the builder returns the PressController with pressObject set to the head's GameObject. Fire returns its controller. The kill level places the monster at the controller's transform position, which is probably the fire root, since MovieClip puts the component on the root. A test should check the press's renderers, its two separate audio children, its clips and its distance, and that a fire has its bottomPoint child at the given position.